Submitting a claim goes wrong in two ways. The menu's type code is not carried under the name the claim record uses, and images already held as Base64 get re-read from a local path and re-encoded. Claims should send the type code intact and pass such images through unchanged.

Both claim screens build a ClaimMenuInfo per cookbook row and copy m.MenuTypeCode into a property called MenuType. The claim model's field is probably being renamed to MenuTypeCode to match the source data and what gets serialized. So both initializers have to use MenuTypeCode, or they stop compiling. Any other place that reads or writes ClaimMenuInfo.MenuType still needs a look.

For images, the current test is UploadMethod != "Url". That means an image already marked "Base64", for example one reloaded from an earlier claim, is treated as local. It gets read from its Path, downsampled and re-encoded, which can fail or replace the data already held. I'm changing the check to UploadMethod == null, so only images that have not been prepared are processed. Both "Url" and "Base64" images pass through as they are. This also passes through any other non-null value, so I'll check which values can actually occur. The same fix is needed in the other screen. Tests should confirm that a Base64 image arrives unchanged, a local one is encoded, and the type code reaches the server.